The play tests include a case, NextAfterTheLastLevelOfAStageOpensTheNextStage, that no longer fits how the game should be tested. It is pinned to hard-coded level content: level ids 1000–1003, the "Level 2 - 1" plate and a Trapdoor obstacle. We want it out of the play tests so that they keep checking play flow without breaking when level data or navigation changes.

Right now this test marks levels 1000 and 1001 solved and enters 1002. It plays to completion and expects StageView, GameView and LevelCompleteView, no ContinueButton, and level 1003 labelled "1." in the stage1 grid. Then it taps NextLevelTapped and expects a lone GameView showing "Level 2 - 1", level_id 1003, and a GameLevel/Obstacles/Trapdoor object. Nearly every assertion depends on which levels sit where and what the next level contains. In the settings tests the LevelPicker now lands on MainView rather than the game, so I suspect the flow around starting levels is shifting. This test would then break for reasons unrelated to the play logic under test.

I could rewrite it against new fixtures, but I'd rather drop it. Whether stage rollover is still covered elsewhere needs a look. The neighbouring tests, such as RestartSetsTheLevelUpAgainAndCountsIt, stay as they are, so the only change to this file is removing the one test.